The relation detail panels (delivery addresses, contact persons) read and fill their fields through small unqualified helpers: set text, read text, fill a choice list, tick a checkbox, make phone and mail fields clickable. Nothing at the call site says which shared code they come from, and other screens would need the same helpers. Please group the field helpers into one shared place that calls name explicitly, and keep the clickable contact links separate from them. Reading and setting a town field must also work when it is an autocomplete box, not only a plain text box.

Today the delivery-address panel calls Zet, Lees, Keuzes, Vink, Gevinkt, Gekozen, MaakKlikbaar and a two-argument FindControl(Of T)(Me, naam) without qualification. They probably live in a module or in a type the project imports, which is why they resolve bare. The contact-person panel uses the same Zet, Lees, Keuzes and Gekozen. Because nothing names the owner at the call site, it is hard to tell where a helper comes from, and it is easy to clash with Avalonia's own FindControl.

I want the field helpers in one NotInheritable class with a private constructor and only Shared members. Unlike a module, such a class does not put its members in scope on its own, so every call has to read Velden.Zet, Velden.Lees and so on. That is what I am after: the panels spell out which shared code they use. I also want MaakKlikbaar called as ContactLinks.MaakKlikbaar. It turns a phone or mail text box into a link, which is a different job from reading and writing field values.

Zet and Lees need one extra case. A town field that offers suggestions is an AutoCompleteBox rather than a TextBox, so both look the control up as a plain Control and branch on its type. Lees returns "" when the text is Nothing, so callers never get Nothing back. Keuzes copies the list it is given before inserting anything. If the saved value is non-zero and no longer appears in the list, it adds a "(code n)" entry at the top so the stored value stays visible. Gekozen falls back to the supplied default when nothing is selected, and Gevinkt treats an unset checkbox as False.

The delivery-address panel also uses FindControl(Of T)(Me, naam) in many places: the heading, the usage text, the land combo inside the distance lambda, the map-button StackPanel, the grid and the save button. That two-argument form probably came from the same shared helpers. Rather than rewrite each call to Me.FindControl(Of T)(naam), I am adding a small private Shared FindControl to the panel that forwards to the control's own FindControl. That keeps the edit small. The contact-person panel already calls Me.FindControl directly, so it needs no such helper.

Other things to change with this: ContactpersonenPaneel switches to the qualified calls too. I still need to check whether any other screen used the old helpers and whether the old definitions can go. Keuzes should keep taking a List(Of Relaties.Keuze). The panel builds the distance route address through Velden.Lees as well. When there are no services, there is no distance field or postcode link, and saving keeps the stored Afstand; that behaviour must stay the same.

A test should pin the helper behaviour. Zet followed by Lees round-trips on both a TextBox and an AutoCompleteBox. Lees gives "" for an empty box. Keuzes with a value missing from the list adds the "(code n)" entry at the top and selects it, while a value of 0 adds nothing. Gekozen with no selection returns the default. The repository's database tests for relations around the fiche and list, such as Part005LijstTests, should also keep passing, since saving relations does not depend on these panels.